Refreshing the analysis of a single method processes it with no containing-type context and without loading the language grammar. Its results can therefore be wrong or incomplete compared with analyzing the same method normally. The refresh should give the same results as the regular method analysis.

The refresh-member path gets the element from DataUtils.GetRefreshData_Member, sets Utils.Language, and calls ProcessFunction with a null TypeInfo. This means the method is analyzed without knowledge of its declaring type's members. The grammar file is also never set for the element's language, so a refresh can run against stale or absent grammar. AnalyzeMethod already does both setup steps, and I want to mirror it rather than invent a different scheme. Doing it inline keeps the change to this one spot. A shared helper would be cleaner, but it would mean touching AnalyzeMethod too.

I call Grammar.SetGrammarFile only when the language is VB or C#, matching the languages the grammar supports. To build the TypeInfo I cast the element to CodeFunction. If its parent is a CodeProperty, the method is an accessor, so the owning type is the property's parent. Otherwise it is the function's parent. Then I call Initialize. If the element isn't a CodeFunction, ti stays null, which is the current behavior. A test should check that refreshing a property accessor and a plain method both resolve the declaring type's members the way a full AnalyzeMethod run does.